The cross-section drawing entities still refer to the draw framework under its old OBVOLOR_ names. These are the OBVOLOR_DrawFramework namespaces, OBVOLOR_Exceptions and OBVOLOR_DrawingSharedFactory. The shared libraries now expose these under the XEP_ naming, which the interfaces such as IXEP_GeometryDrawingData already use. This code should build against the renamed framework and use the new names consistently with the other drawing entities. Behaviour stays exactly as it is now.

Right now CreateGeoData in this cross-section entity imports OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_DrawFramework.Shared.Abstract. It guards the model manager with OBVOLOR_Exceptions.CheckNull, which throws InvalidOperationException with Language.MANAGER_IS_NOT_SET. It builds the drawing data and one item per polygon point through OBVOLOR_DrawingSharedFactory. The interfaces it returns already carry the IXEP_ prefix, so only the namespaces and the helper class names lag behind. The framework is moving to XEP_ naming, so these references need to follow or the file probably stops compiling.

I'll swap the two using directives to XEP_DrawFramework.Shared.Infrastructure and XEP_DrawFramework.Shared.Abstract. I'll also rename the call sites to XEP_Exceptions and XEP_DrawingSharedFactory. A type alias or a compatibility shim would keep the old names alive, but the other entities (selection, general, axis) get the same direct rename, so direct renaming keeps everything consistent. Nothing else in the method changes. The running index across all shapes stays, so marker IDs remain unique over the whole section. PrepareFrom keeps receiving the point, m_diam and that index.

Other files with fully qualified OBVOLOR_ names or OBVOLOR_GeometryUtils imports need the same treatment. I still need to search the whole project for leftover OBVOLOR_ references. A test should pin down two things. A missing ModelManager still throws InvalidOperationException. A section with several shapes still yields one geometry item per point, with indices that keep counting upward across shapes.